The transmission view's Archive and Continue buttons are built inside the main menu panel, while the footer carries its own separate Continue button and divider that are created with no click handler. That leaves two Continue buttons, one of which does nothing, and puts Archive and Continue outside the footer row where the other navigation buttons sit. I want Archive and Continue to exist once, in the footer, hidden while the menu shows and visible in the transmission view, and clicking them should open the archive and continue the transmission.

Right now the scene builder creates a footer Continue button with a null handler and a ContinueDivider, and stores them in common.footerContinueButton and common.footerContinueDivider. Unlike Connection, they are made without the false flag, so they probably start active. Separately, under the menu, it creates inactive ButtonArchive, ArchiveDivider, ButtonContinue and ContinueDivider (the last with an Image). Those go into main.archiveButton, main.buttonContinue and their dividers, and the transmission manager reads them through main.buttonContinue.GetComponent<Button>() and main.buttonContinueDivider.GetComponent<Image>(). So the view toggles menu-parented buttons, while the footer holds a duplicate Continue that nothing seems to wire.

I will build Archive, its divider, Continue and its divider once, parented to footer and created inactive, placed after the Extras divider and before Connection so they keep a sensible order in the row. The ContinueDivider needs its Image, since transmission still fetches one from it. Then I point main.archiveButton, main.archiveButtonDivider, main.buttonContinue and main.buttonContinueDivider at these same footer objects rather than making new ones. common.footerContinueButton and common.footerContinueDivider reference them too, so anything already using the common fields keeps working. The alternative of keeping the menu copies and deleting the footer ones would leave the buttons out of the footer layout, and that is the complaint.

Both buttons are created with null handlers, so I attach listeners explicitly: Archive to transmission.OnArchiveOpenIntentWithBlock and Continue to transmission.OnContinueClick. I add them after Fill(transmission) because the transmission instance is only fully set up then. I also assign transmission.footerArchiveButton next to the other footer button references. If the menu copies used to get handlers some other way, that path probably no longer exists, and it needs a look so nothing is wired twice.

A test should build the scene and check that the footer holds exactly one Archive and one Continue, both inactive at start. It should check that main.buttonContinue and common.footerContinueButton are the same object, that transmission.buttonContinueDivider is not null, and that clicking each button calls the matching transmission method once.